When the server returns an empty JSON array, the import task throws a null-reference exception while it updates the last-imported watermark. An empty result is a normal "nothing new" case. It should run cleanly and leave the saved watermark file untouched, with no exception.

Right now the task takes `jsonResult.LastOrDefault()["modified"]` and writes that date to FileLastImported.txt. The code assumes the records come in ascending order. When the array is empty, `LastOrDefault` returns null and the indexer throws. The comment even names this as the way the watermark is "left unchanged", so the old date survives only because an exception escapes, probably into a catch somewhere up the call chain. That hides real errors and turns a quiet poll into a failure. The fix is to check `jsonResult.Count > 0` before reading the last element and writing the file. I prefer that over catching the exception, because it states the intent directly. I'll also reword the comment so it no longer describes the throw.

The CSV and JFL importers, and another FileLastImported task, use the same pattern, so they get a guard too: the same count check for CSV and JFL, and a null check on the last element for the other task. A test should feed an empty array and check two things: the run completes without an exception, and the watermark file is unchanged. A non-empty response should still write the last element's date.